The block comparers receive a code block's networks as compare elements, but today every network is handed over as plain SCL text lines, whatever language the network is written in. Statement list and graphic (LAD, FBD, including their fail-safe variants) networks therefore cannot be compared as their editors show them. Their operands are never registered with the block's ident manager, because a block starts without one. A block read from a PLC also does not report that PLC's target info (its kind and feature sets). I want each network compared in its own language, with operands resolved per block and PLC info available.

Right now the code block keeps `IdentManager` as a bare auto-property that starts out null, and `WorkingContext` is just as bare. The factory method that builds a block from its header text sets the number, language, controller target and core object, but leaves `PLC` unset. The element factory finds the network's position with `IndexOf(network) + 1` and turns every line into a `StandInSclLine` with an ID of the form index "." line number. That works for SCL and nothing else. A statement list or LAD/FBD network comes out as raw text lines, and any operand inside it never reaches an ident manager.

The cause is that the element factory ignores `network.ProgrammingLanguage`. It also has nowhere to register operands even if it tried. So I give every block its own ident manager by default, a new `StandInBlockIdentManager`, and have the factory switch on the language. STL and FC_STL lines become statement list lines read through the statement text editor's line reader. LAD, FC_LAD, LAD_Safety, Descriptive, FC_Descriptive and Descriptive_Safety become graphic elements read through the graphic editor's element reader. Everything else falls through to the existing SCL line, so SCL output does not change. Both readers get the same ID scheme and the block's ident manager.

The ident manager has to resolve operands in the same working context as the block. I could require callers to set both, but that is easy to forget. Instead I turn `WorkingContext` into a property with a backing field whose setter also pushes the value to `IdentManager` when one is present. One edge case remains: if someone swaps in a different ident manager after setting the context, the new manager does not get the context. Callers should probably set the ident manager first or leave the default in place. The null check is there so that a block whose ident manager was cleared can still take a context.

For `PLC`, I fill it at construction with `IecplUtilities.GetTargetInfo(plc)`, so comparers can ask whether the PLC is classic and which feature sets it has. The utilities facade now answers `GetTargetInfo` and `IsPlusPLC` from that same cache, where before it returned null and false. Because the value is read when the block is built, the target info has to exist before any block is created. That is why the test setup helpers now create PLCs through a routine that reads target info first, and `OnlineProject` can mark a PLC as classic. Other call sites that create PLCs directly probably need the same treatment, and I still need to check them.

The fail-safe detection in the facade keys off `LAD_Safety` and `Descriptive_Safety`, and both are among the graphic cases, so fail-safe networks get graphic elements too. The STL and graphic readers and the ident manager type live elsewhere and come with this work. Their handling of malformed lines is something I still need to look at, because the factory passes every line through unchanged.

Tests should pin down several things. An STL network yields statement list lines with IDs like "1.1", "1.2", and their operands are registered with the block's ident manager. LAD and FBD networks, fail-safe ones included, yield graphic elements. An SCL network still yields SCL lines with the same IDs as before. Setting `WorkingContext` on a block sets it on its ident manager. A block built for a PLC reports that PLC's `IsClassicPLC` value, for both the classic and the non-classic case.